Two problems come up when a company is created. Leaving the company name blank gives a message asking for a "Country Name", which confuses users. The first financial period is named like "2015-*", but other periods use the spaced form "2025 - *" and get renamed to "2024 - 2025" when closed. The message should ask for the company name, and the first period should follow the same naming style.

When `SaveModel.CompanyName` is an empty string, the save path sets `SavingResult.ValidationError` to "Can not accept blank value. Please enter Country Name." This is a copy slip, probably from a country form, because the field being checked is the company name. I only change the word "Country" to "Company". The check stays exactly as it is. It still compares only against "" and not against whitespace, and I am not widening that here.

When a new company is created, the code builds a `tblFinPeriod` whose name is the start year plus "-*" and whose start is `BusinessStartedFrom.Date`. Periods added later through the period screens are named in the spaced form, for example "2025 - *", and closing a period renames it to "2024 - 2025". So the first period looks out of place next to the others, and any logic that closes or renames the open period should probably see the same format for every period. I switch to " - *" and update the comment that describes the format. The tests should fix three things: a company started on 15 Aug 2023 at 10:30 gets a first period named "2023 - *" that starts on 15 Aug 2023 at midnight with no end date, a blank name returns the exact corrected message, and a blank or duplicate company name is not saved.